When a sale is cancelled and the electronic receipt (NFC) cancellation is refused, the sale is still cleared locally. The register then believes the sale is gone while the fiscal document stays active. A failed cancellation should leave the sale intact and tell the operator to try again.

In the "F" branch, the cancellation calls pc.Enviar(nfcAux, retInput.ToUpper(), out ok). When ok is true, it sets nfcAux.Status to "C". When ok is false, nothing happens and execution falls through to _Pdv.CancelaVenda(), _ECF.LimparCupons() and Geral.obj.LimparProdutosCupom(). The comment above that block even says this path does not return on failure. So a refused NFC cancellation still wipes the sale locally, and the local state no longer matches the fiscal one.

I'll add an else branch that shows a message through Mbox.Show telling the operator the cancellation was not carried out and to try again, then returns before the local clearing. That keeps the sale and coupon data in place so a retry is possible. Reordering the clearing would be more invasive; an early return is enough here. The comment also needs updating. A test should check that a failed Enviar leaves CancelaVenda, LimparCupons and LimparProdutosCupom uncalled, and that a successful one still clears everything.